The main form's code is hard to read and maintain. The system-menu IDs and the close command are bare numbers. A custom-repository link is recognised by comparing against a hard-coded GUID string. Local names like isFavDevSpec, tempViewMode, FGuid, Name and Image say little or break naming conventions. There are also a few redundant casts, throwaway locals and dead assignments. I want the form cleaned up so each value and variable says what it means, with no change at all in behaviour: the same menus, dividers, feed progress, help window and drag-and-drop handling as today.

The form currently defines ScClose as 0xF060 and the menu IDs MenuIdInfo, MenuIdHelp, MenuIdHistory, MenuIdSettings and MenuIdSearch as 256, 257, 259, 260 and 261. The tag handler for command links treats a link as custom only when its type part equals the literal "0b766110-b80a-43f0-8a6a-5f6d9832b845". If either side of these pairs is edited on its own, they drift apart without any error. I want to tie each one to the name the rest of the project already uses. That means NativeMethods.WM_SysCommand.SC_CLOSE, the shared InfoId, HelpId, HistoryId, SettingsId and SearchId, and RepositoryInfo.Custom. I still need to check that each of those resolves from this class and has exactly the value it replaces. The menu IDs have a gap at 258, so matching by position is not enough. WmChangeUiState can stay as it is.

For the renames, the three divider flags say nothing about their job. Each guards a single AddDivider call, so I'll call them isDevicesDividerAdded, isFeedsDividerAdded and isUtilitiesDividerAdded. The conditions, including the requirement that Favorites is visible for the first divider, stay exactly as they are. In the custom-repository loop, FGuid, Name and Image become repoGuid, repoName and repoImage. Name and Image also clash visually with the form's own properties. In the ActiveViewMode setter, tempViewMode becomes previousViewMode. The sibling form's setter is being renamed the same way, so the two stay parallel.

Then the small simplifications. The CreateParams override just returns base.CreateParams. The cloned ListViewItemEx can be added to filteredItems directly. The (Object) cast on RunWorkerAsync is unnecessary because the bool boxes implicitly. In the progress calculation, the second (double) on feedCount goes. The numerator is already double, so the division stays floating-point and four feeds still report 25, 50, 75 and 100. The HelpForm = null just before assigning a new HelpForm is dead, unless the HelpForm setter has side effects; I need to look at that before dropping it. In the drag-drop handler, filePath loses its String.Empty initializer. The compiler will then demand that every path assigns it. According to the comment, the shortcut case resolves a target and every other drop uses the first file. So that should hold, and the build itself confirms it.

I considered bigger changes, such as replacing the divider block with a lookup table or moving the Where(...).Count() > 0 checks to Any(). I'm deliberately leaving those alone. This pass should be purely mechanical, so that any behavioural difference points to a wrong constant value rather than restructured logic.

The edge cases are all value equality. SC_CLOSE must be 0xF060. The menu ID constants must match the numbers the system menu is built with. RepositoryInfo.Custom must be the same string the command pane writes into link tags, or custom links will silently stop switching views. It also has to be a compile-time constant for any use that needs one, and the menu IDs must be const-compatible for the const declarations to build.

Tests should confirm that each named constant equals the old literal and that each system-menu entry still dispatches to the right handler. Clicking a custom repository link should still set UserRepoGuid and switch to Repository.Custom. Divider placement should be unchanged for combinations such as Favorites hidden versus visible. Feed progress should still report 25, 50, 75 and 100 for four feeds. Dropping a shortcut versus a plain file should still pick the resolved target or the first file.